When the achievement reward item is granted, the test only checks that the server's bag count went up by one. The client's bag might never receive those same items, and the test would still pass. The test should confirm that every such item the server holds also appears in the client's bag.

Right now the achievement test waits until `run.Me.Achieves` has entry 13 equal to 1 and the server bag's sum of item "30110001" equals `bag + 1`. After that it moves on to the completion notice and the client's `AchieveData`. Nothing compares the server's bag items against the client's `BagMgr`, so a reward that never syncs to the client goes unnoticed. Comparing only the count would be weak, because the adoption flow may already have put items on the client. So I want to match by key.

Under the held lock, I take the keys of the server's "30110001" items. Then I wait until each key shows up in some list in `BagMgr.i.itemTypeList.Values`. I use `RunUntil` with 60 frames because the client may receive the item after the server has recorded it. The comment should say that none of these items come from the adoption. Other tests get similar client-side checks, such as the cleaning achievement and the welcome stars.